The test host skips every UI element that is currently inactive in the hierarchy. Caption lookups by method name, the screen text dump, and the general component search all miss hidden or not-yet-shown objects. Tests need to find and inspect these components too, not only the visible ones, so that they can reach elements before they become active.

Right now three places filter on gameObject.activeInHierarchy. The caption check matches a Text named "[methodName]" or starting with "[methodName " only if it is active. The screen dump writes a text's name and content only if it is active and non-empty. The generic finder walks EngineHost.GetRootObjects() and keeps each component only if it is active. So anything disabled, or under a disabled parent, is invisible to the host. I drop the activeness check in all three and keep the other conditions: the name match in the caption check and the empty-text check in the dump. The finder loop then reduces to an AddRange over GetComponentsInChildren<T>().

One edge case needs a look. GetComponentsInChildren without an includeInactive argument probably still skips inactive children on its own, so removing my filter may not be enough to reach them. I should check that overload, and the callers that might rely on getting only active results, before settling this. A test should put a caption under an inactive parent and confirm both that the method-name lookup finds it and that the screen dump prints its text.